On the search availability page, the equipment picker has no title and no options, so users can't pick what they're bringing. The picker should show a title and list every equipment type the search request understands. Equipment names should read in title case.

Right now InitializeComponent creates EquipmentPicker as a bare Picker. It has no Title and no ItemsSource, so even with its SelectedItem bound to EquipmentType, nothing can ever be chosen. The valid equipment names already exist as the lowercase keys of a dictionary used to build the search request. I'm making that dictionary public as SearchAvailabilityFactory.EquipmentTypes and feeding its keys to the picker, so the list can't drift from what ConvertEquipmentTypeToInt accepts. A hardcoded list of strings would risk drifting. For display I title-case each key with CultureInfo.InvariantCulture.TextInfo.ToTitleCase, and I use AppResources._equipment for the title.

The round trip works because ConvertEquipmentTypeToInt lowercases its input before the lookup. Multi-word keys like "roof top tent" become "Roof Top Tent" and still resolve. Dictionary enumeration order isn't guaranteed, so the order the picker shows probably still needs a look. A test should check that every picker item maps back through the conversion to its original id.